The PDA's transfer-sheet list and the bag-code template returned when a package is created are each computed separately, so they can drift from the main screens. The PDA list filters on the IntIn warehouse and IntIn2 status. It should show the same pending outbound master sheets as the to-do view, and package creation should return the same label template as the bag-code rule lookup. This keeps PDA and desktop consistent.

Today GetLogisticsTransferMstForPda runs its own query. It matches VWarehouseID to IntIn and StatusFlag to IntIn2, then sorts by LogisticsTransferMstID descending. GetLogisticsTransferMstToDo already serves the pending outbound list from the same inputs. I'll delegate to it so both lists come from one query. Its filter and ordering may differ from the inline query, so I still need to check whether the PDA relied on the descending order. The doc comment should say the PDA now sees the same pending outbound master sheets.

In the package-creation path, I currently call GetBagCodeConfig with IntIn2, StrIn2 and IP and fall back to "NormalFlag" when it returns null, else use RdlcName. GetBagCodeRuleConfig(param) probably applies the same lookup. I'll take its StrOut2 so the returned template cannot diverge from the rule screen. I need to confirm it handles a missing config with the same "NormalFlag" default, and that it reads the same param fields. A test should pin the PDA list against the to-do list for a given warehouse and status. It should also check that StrOut2 equals the rule lookup, including the no-config case.